The speed setting does not survive between sessions. However a player sets the speed slider, loading the settings puts it back to the default, so the slider, the label and the applied speed all return to 10. The saved speed should be restored on load.

In LoadSetting I currently assign SpeedValue = 0.2f unconditionally and never read the "SPEEDSLIDER" key. The slider value, PLayerInfo's guanxingSpeed (SpeedValue*50) and SpeedValueText are all derived from SpeedValue. So every load gives 10, whatever the player chose. Probably the save path writes "SPEEDSLIDER" and the load side was simply never wired to it. I still need to check that the save path really writes that key as a float.

The fix is to read PlayerPrefs.GetFloat("SPEEDSLIDER", 0.2f). Passing 0.2 as the default keeps behaviour unchanged before the first save, since it still gives 10 and a label of 10. Everything downstream is derived from SpeedValue, so I leave those lines alone. A value outside the slider's range would be clamped by the slider but not by the guanxingSpeed computation, so I should check the range. A test should save a non-default value, restart on the same save, and assert that the slider, guanxingSpeed and label all match it. It should also check that a fresh save still shows 10.